Code that holds a chart only as an `IChartViewModel` has no way to release it, so its sliders and data can outlive it. Slider creation also accepts only struct value types. Charts should be disposable through the interface, and sliders should accept any value type.

Today `IChartViewModel` combines several capability interfaces but not `IDisposable`. A caller holding the interface must cast to free the chart. That matters because a chart's sliders draw lines on the view and hold configs with `FactorChanged`/`OffsetChanged` handlers. The stationary data sources and data points are becoming disposable too. So I make the chart interface extend `IDisposable`. The implementing class then needs a `Dispose` that probably releases its sliders, their configs and line helpers, and its data sources. I still need to check whether it already has one.

`AddSlider<T>` and `AddRangeSlider<T>` carry `where T : struct`, which blocks handlers over reference types. Dropping the constraint only widens the API, so existing callers keep compiling. For implicit implementation, the implementing methods must drop the constraint as well, and any code that relies on `T` being a struct needs a look. A parameter-driven helper will pass null handlers. Tests should cover that a slider added with a null handler works, and that disposing the chart removes slider lines and clears config handlers.